The ShippedRulesAgreeWithThePolicy test finds the shipped rule files by climbing up from the test output folder until it reaches a source tree containing src/Rules. That fails anywhere the repository layout isn't present. The test should check the rule files that actually ship with the plugin.

Right now the test starts at AppContext.BaseDirectory and walks up through parent folders until one has a "src/Rules" subfolder. It asserts that such a folder was found and then loads MaterialRates and RuleEngine from it. That ties the test to the checkout layout. It also means it reads the source copies rather than what ships, so a build that forgets to copy Rules next to the plugin still passes. I want it to resolve the folder the same way a deployed install would: a "Rules" folder beside the assembly that holds Plugin, found through typeof(Plugin).Assembly.Location.

To do that, the build probably has to copy the Rules files into the plugin's output folder, and I need to check the project file for that. If the folder is missing, the constructors will presumably fail on their own, so I'm dropping the explicit Assert.NotNull. The rest of the test stays as it is: it still loops over enabled creatures whose Threat isn't "D" and compares them against the policy.